In environments with charts, the chart data loads only after the timelines are already bound, so timeline events can miss the charts. Items and timelines in later scenes can also pick up the wrong scene's data. Charts should be ready before binding, and every scene's content should resolve to its own scene.

Today, LoadScenes walks every GaldaNex.Scene, parents it under IVE_ROOT and activates it, but never updates manager.currentScene. Items that look up "their" scene while loading therefore all see the same index. IVE_MainChart starts ChartDataManager.Init from its start routine and again after Load. Both runs probably come after manager.Init has already bound the splines and timelines.

I'll set manager.currentScene to each scene's index inside the load loop. After the frame yield, I reset it to 0, since the first scene is shown next. Then, if IVE_MainChart.ChartDataManager is present, I wait on its Init before calling manager.Init. This makes LoadScenes the single point that loads charts, so IVE_MainChart drops its own Init calls and the Load override. It keeps the missing-component error and hides the loading display just before that check in its start routine. manager.Init must also set currentScene per scene while binding, because the timeline reset and the performer look it up.

When there is no ChartDataManager, the chart step is simply skipped. A test should use a multi-scene environment and pin down three things: chart items in the second scene get that scene's data, timeline events bind to loaded charts, and ChartDataManager.Init runs once per load.